When a client is registered through the SGM client registration form, the responsible person's contact is not always created under the client's real centre. If the client's existing contacts are under a centre other than 1, the new contact still ends up in centre 1. Its contact number is then worked out against the wrong centre. The SGM responsible contact should be created in each of the client's actual centres, with the next free contact number for that centre. The test should catch this case.

In `AltaClienteSGM`, the loop over `dtCENTROSc` takes each row's first column as a string `item`. It then tries to read `dtCENTROSc.Rows(item).Item("coclcentrocliente")` inside a Try, and on any exception it sets `centrocliente` to "1". Indexing `Rows` with the centre value treats that value as a row position. That is wrong in general. It probably fails or lands on the wrong row, and I'm not sure the table even has a `coclcentrocliente` column. So the Catch quietly forces centre "1". That value feeds the `MAX(coclnumcont)` lookup filtered by `coclcentrocliente`, and the insert of the new contact.

The loop already holds the centre value in `item`, so I'll use it directly as `centrocliente` and drop the Try/Catch and its silent "1" fallback. I still need to confirm that the query filling `dtCENTROSc` selects the client's `coclcentrocliente` values as its first column. The `.Select(Function(x) x(0).ToString)` strongly suggests it does, but that is worth a look. I won't keep a fallback to "1": it is exactly what hid this bug.

The existing test in `P7Tests` seeds the contact for client 7081 with `coclcentrocliente` '1'. Because that matches the fallback, it passes whether or not the centre is read correctly. I'll seed the contact in centre '3' instead and expect the new responsable row to have `coclcentrocliente` "3" and `coclnumcont` "2". The "2" only comes out if `MAX(coclnumcont)` is computed within centre 3, where the seeded contact is number 1. The other assertions stay as they are: the name, the cargo "RESPONSABLE SGM", the `SGMCLIENTES` row with empresa/centro "1" and user "admin", and the message sequence.